Tool windows cannot get a toolbar of their own. The action manager only makes the global action bar for a group, so a tool window such as a diff view cannot show its group's actions in a toolbar tied to it. There also needs to be a way to drop such a toolbar when the window closes.

Today the action manager builds menus with CreateMainMenu and hands toolbar creation to ActionBarManager.CreateActionBar. That gives one shared action bar and no WinForms ToolBar that a tool window can host. I want a local toolbar built from an IActionGroup, with a context Control, so its actions run against that window. LocalToolBarWithAction needs the group's internal side, so I cast to IInternalActionGroupBase. ActionGroup gains that interface and builds one ToolBarButtonWithAction per action, in the group's order. That cast throws for any other IActionGroup, and the nested groups and separators in a group probably need a look.

For removal, disposing the toolbar should be all it takes, as long as its Dispose detaches it from the group. I still need to check that in LocalToolBarWithAction. A test should pin down two things: buttons follow the group's order, and once the toolbar is removed it no longer reacts to the group's events.